SendData and Initialize report success even when writing the records fails. A failed insert, for example an Update whose data lacks a column the table needs, or sale bill lines that break a key, is caught and dropped inside the facade, so the caller gets true. Callers need a false result whenever the data was not actually stored, so they can retry or report it.

Every write helper in this facade ends with a catch that stores the exception in `ex` and does not rethrow it. The plain insert through the adapter and `SqlCommandBuilder` does only that. The transactional helpers also call `DataEngine.RollBack()`. The exception never reaches SendData or Initialize, so both return true after a failure. The comment above `adapter.Update` says this plainly. In the Update path the delete has already run by the time the insert fails. That gap remains and is worth keeping in mind. I keep the `ex = exc` assignment and the rollback, then add a bare `throw;` in each catch. This keeps the original stack trace. The rollback still happens before the exception leaves. I could instead have every caller inspect `ex` afterwards, but that spreads the check across many call sites and is easy to miss.

I still need to check that SendData and Initialize catch the rethrown exception and turn it into false, not let it escape to remote clients. The comment on the insert needs to say that errors now reach the callers. Tests should pin down three cases. An Update missing a record column returns false. A sale bill whose lines fail returns false from both SendData and Initialize. A sale bill whose lines fail also leaves no header or lines behind.